The scripted player harness can press keys, click, scroll, wait and dump the screen, but a script has no way to ask what the game actually thinks is going on. To check an outcome, such as the current phase or mode, the fuel and hull, which robots carry which upgrades, which cards are held, or which brain nodes have a pending desired command or carrot, a test has to infer it from screen text. That is fragile. I want a script command that prints these controller and simulation facts as one stable line on standard output, so scripted runs can assert on them directly.

Right now `Main` creates the scene, adds the `PrototypeController` into a local `controller`, and then reads script lines into a command switch. That switch handles scroll, wait, screen and quit, and writes unknown words to stderr. Only `screen` reports anything back, and it gives `GUI.Describe()` text followed by "end screen". The controller reference exists only as a local inside `Main`. Whatever method dispatches commands therefore cannot reach the controller or its `Simulation`. So the first step is to turn `controller` into a static field and assign it in `Main` where the local is made today.

I'll add a `state` case that writes a single line and flushes, the same way `screen` does, so a reader driving the process can read line by line. I want one line, not a block with an end marker, because a single line is easy to match with a key=value pattern. The line starts with the word "state" so it can be told apart from other output. I could parse more detail out of `GUI.Describe()`, but that ties tests to the layout. Reading the public properties is more direct: the controller's `Phase`, `CurrentMode`, `Paused`, `NetworkVisible`, `WorkshopOpen`, `SettingsOpen` and `SelectedCardId`, plus the snapshot from `Simulation.State`.

Formatting details matter. I'll use `CultureInfo.InvariantCulture` so fuel never prints with a comma decimal, and `0.#` keeps it short. Robots print as kind#id with their upgrades in brackets, which may be empty. Cards show their upgrade or command kind when they have one, and otherwise the plain kind. Nodes are listed only when `desiredCommand` is not Empty or `desiredReward` is set, with "+carrot" appended when `desiredReward` is set, so an untouched brain gives an empty field rather than noise. Lists are space-joined and trimmed, and construction offers are comma-joined. Values must not contain spaces, otherwise the key=value parse breaks. Enum names are fine; I should probably confirm that `constructionOffers` items print without spaces too.

A test should run a short script ending in `state`, check that exactly one line starting with "state phase=" comes out, and check that setting a desired command or carrot on an editable node makes that node show up under nodes=. The brain view now gives editable command slots a carrot and hit area even when empty, so that path is worth covering.